In the table-plan form (frmTischplanPVSW), many buttons, labels, radio buttons and the checkbox do nothing when used in this part of the form. That includes Beenden, Abbrechen, Verschieben, Erzeugen, the round-button and change tools, Löschen, colour selection, the flat/normal style choice and the Bezeichnung checkbox. Their handler code exists but never runs. Other parts of the same form have the same problem with load, activation, closing and the clock timer. Every control in the editing tools should respond again, and each should run its handler exactly once per action.

The form is a partial class spread over several files. In this file, the handlers for btnBeenden, btnAbbrechen, btnVerschieben, btnErzeugen, btnRunderButton, btnVeraendern, cmdAbbrechen, rbNormal, rbFlach, chkBezeichnung, cmdLoeschen, btnFarbauswahl and lblZweiteFarbe are plain Private Subs with the right event signatures. None of them has a Handles clause. Unless something else attaches them, a click raises the control's event and nothing listens. So the tools look present but are dead. The same pattern runs through the sibling files: frmTischplan_Load, Activated, Shown, FormClosing, MouseUp, Timer1_Tick, the ListViewBons handlers and the room and table buttons.

The cause is missing event wiring, not faulty logic inside the handlers, so I don't want to touch their bodies. I could add AddHandler calls, but the obvious place for them would be frmTischplan_Load, and that method is itself unwired. They would have to go into the constructor or the designer code instead, which separates each handler from its wiring. Putting a Handles clause on each method is the usual VB.NET form. It keeps the binding next to the code it triggers and follows the method if it moves between the partial files. Form-level events bind through Handles Me.Shown, Me.Activated and Me.FormClosing, with MyBase.Load for Load.

Handles only compiles if each control is declared WithEvents, which is probably true of the designer-generated fields. I still need to check that for every name I use, including lblZweiteFarbe, rbNormal, rbFlach and chkBezeichnung. The bigger risk is double firing. If the designer file or some initialisation code already runs AddHandler for any of these, adding Handles makes the handler run twice. For toggles such as btnInfo, btnRInfo and the copy-mode button, a double run cancels itself out, so I have to search the project for existing AddHandler calls on each of these events.

Some handlers are also called directly. cmdAbbrechen_Click is documented as the reset that other handlers call first, and btnRaumloeschen_Click calls btnAufheben_Click(Nothing, Nothing). Those direct calls are unaffected by Handles, so the bodies must keep tolerating Nothing arguments as they do now. One oddly named method, Button1_Click, is really the copy-table toggle, so it has to be bound to btnCopyTisch.Click and not to a control named Button1. ListBox1_MouseClick is empty and probably has no matching control, so I leave it unbound rather than guess.

Across the form, each file gets the same treatment for its own handlers. I will do this file's editing tools here and the form lifecycle, timer, list view and room-management handlers in the others. Once Timer1_Tick is live, the clock label updates and reservation checks run again. Activated controls whether the timer runs. FormClosing ends an active button move with the waiter lock before the form closes. Those behaviours come back as soon as the wiring exists, so they need a deliberate check rather than being assumed harmless.

A test should open the form and confirm that Load sets pnlRaumL and focuses txtTischeingabe. It should click each listed control once and assert that its handler ran exactly once. For a toggle, one click should flip the state, for example ButtonAussehen after rbFlach and rbNormal, or Zusatzelement after checking chkBezeichnung. It should also check that a Timer1 tick writes the current time into lblUhrz. A double-run check on the toggle buttons would catch any leftover AddHandler duplicates.